The keyed collections' TryGet methods, in the one-, two-, three- and four-key variants, throw a NullReferenceException on a missing key when no creation function was supplied. A lookup miss should simply report false with a default result, so these collections can be used as plain sorted lookups. Behaviour when a creation function is set should not change.

Each TryGet does a Find. On a hit it returns the stored element. On a miss it calls _Creation with the key or keys, inserts the result at the found position if it is non-null, and returns true. A null result returns false and leaves the list unchanged. Nothing checks whether _Creation itself is null, so a collection built without a creation function crashes on the first miss. I haven't confirmed whether the constructors allow a null _Creation or whether a property can clear it; either way, a crash is the wrong answer for a lookup. The fix is a null guard in the miss branch of all four TryGet methods: with no function, set the out value to default and return false. That matches what already happens when the function returns null. I'm putting the guard in TryGet rather than defaulting _Creation to a function that returns null. The guard keeps the intent visible and needs no constructor change. The comments on the first two methods need updating to say "if set".

Tests should cover, for each arity, a miss with no creation function: false, a default out value, and an unchanged count. They should also confirm that hits still return true, and that a miss with a creation function still inserts in order. Other members that call _Creation, such as indexers, probably need the same review.